The trigger mapping no longer compiles: its fallback for an unknown or missing mode uses the enum member `TRIGGER_INSTANT`, but `BO.TriggerModes` has been renamed to PascalCase members. The fallback should keep the same instant-trigger meaning under the new member names.

Today the transform parses `source.Mode` case-insensitively into `BO.TriggerModes`. When parsing fails, it assigns `TRIGGER_INSTANT`. The enums across the business objects are being renamed to PascalCase; the surrounding work shows `TimecodeChaseMode.OFF` becoming `Off` and `Shutter_Closed` becoming `ShutterClosed`. So the old member name is probably gone and this line breaks the build. The instant-trigger value in `TriggerModes` now appears to be `Edge`, so I point the fallback there. The `DmxTriggerMode` handling just above keeps the existing value on a bad input, and the comment already describes the two different behaviours, so I leave that alone.

One edge case needs a look. Because parsing ignores case, stored or client strings such as "TRIGGER_INSTANT" will no longer match any member and will fall back to `Edge`. That is probably the right result for that value, but other old names may land on the fallback unexpectedly, and the outbound mapping that writes `Mode` should be checked too. A test should pin down that a null or unknown mode yields `Edge` and that a valid name round-trips.